Two viewer flows are not trustworthy today. A layer made in Manage Layers shows up in the session's layer list, but nothing confirms it reaches the user database or survives a restart without a network. On Level 2, the links parsed from the drawing should become callouts and be stored for that document, with the document marked as having its hyperlinks saved. Following the "Level 1" callout should open Level 1. Both flows need to work end to end and be covered by tests, so a break in storage, typing or navigation is caught.

The current layer test only waits for "Electrical" to appear in the annotation service's AllLayers. That proves the layer joined the in-memory list. It does not prove the layer was written to the user database, or that it is still there after a fresh start with no connection. The viewer opens the Manage Layers popover with an anonymous object whose members are named arguments and parameters. The popover probably looks for the users in the project and the role under other names, so it may never receive them. I will rename the members to usersInProject and role. I still need to check those names against the ManageLayersViewModel before I rely on them.

For hyperlinks, the save path sets document.IsHyperlinkSaved and calls BeginTransaction on the hyperlink repository. It then inserts each hyperlink, runs _mergeService.SyncHyperlinks, updates the document and commits. A failure rolls everything back. The user database's connection is shared with the syncs, so a transaction held open across those awaited steps can take in, or collide with, writes that have nothing to do with this save. The obvious fix is a tighter transaction around the same block. I prefer to follow what the syncs already do: each list write runs in a transaction of its own, and no transaction spans them.

The document update, which carries the flag to the database, stays last, after the rows and the merge. If the save fails partway, the flag is never persisted, and the next sync deletes that document's rows and saves them again. The cost is that a half-finished set of rows can sit in the database between a failure and the next sync. That is acceptable because the unset flag marks it for redoing. I will rewrite the comment so it states this ordering instead of the old claim that the flag is saved inside the transaction.

The link type also needs care. HyperlinkType has a Url member, but the parsed hyperlink calls a web link External. I will give Url the same value as External, so a parsed web link keeps its meaning when it becomes a Hyperlink. Without that, the "https://example.com/harbour-office-tower" link would probably be classed as something else.

The layer test gets a new name and keeps its current checks. It then polls the Layer repository in the user database until a row named "Electrical" exists. Next it builds a new Setup on the same DataFolder with Connectivity.IsOnline set to false, asserts that Start lands on HomeViewModel, and checks the row again. That pins down both storage and the offline reopen.

A new test opens Level 2 under Harbour Office Tower, Architecture, Floor plans. It waits for exactly three visible HyperlinkViewModels and compares their RawText values, as a sorted set, with "Level 1", "level-1.pdf" and the harbour-office-tower URL. Counting only visible links keeps hidden ones out. The test then checks that the user database holds three Hyperlink rows for the document's Id and that the stored Document has IsHyperlinkSaved set. Finally it runs ShowSmartLinkPopup on the "Level 1" link and waits for the HyperlinkPopupViewModel. Once NavigateToHyperlink can execute and DocumentItemViewModel is set, it follows the link and asserts that the viewer's document is now Level 1.